The dynamic legend code no longer compiles against the current shared libraries, so the legend tool cannot be built or shipped. It has to build cleanly again without changing behaviour: it should still collect the distinct built-in category codes of the chosen elements, and still delete a bad saved-parameters settings file before retrying once.

The category query chains anonymous projections. The second step produces objects with `elem` and `cat`. The third step then reads `a.a.elem.Category`, but at that point `a` has no member `a`, so that expression cannot compile. It should read `a.elem.Category`. The following `Where` correctly uses `a.a.cat`, because by then the wrapper does hold `a`. Only that one step changes, so the null-category guard and the `Distinct` stay as they are. The settings-file cleanup calls `AppDomainUtils.ApplicationData.DeleteFile`. `ApplicationData` lives in the namespace `TelvoTor.Utilities.AppDomainUtils`, and `using TelvoTor.Utilities` does not bring nested namespaces into scope. The short name probably never resolves from inside `TelvoTor.Revit.DynamicLegend`, so I'll fully qualify it.

I'm dropping the `Common.EventHandlers` using. This file probably takes nothing from that namespace, and it may not exist in this build, but I still need to check. I'm not adding a using for the `AppDomainUtils` namespace either. A targeted qualification keeps any new name clashes out of this large file. A build is the main check. Beyond that, elements with a null category should still be filtered out, and a failed deserialization should delete the file exactly once before giving up.